In the my-rank popup, the reward-claim code uses vague local names. The tab's name string is called `text`, and the confirmation message built for the alert box is called `str`. These names sit next to similarly named things like `tabText`, which makes the reward flow easy to misread, especially where the per-kind enable flags and counters are updated. I'd like these locals to say what they hold. Behaviour must stay exactly as it is: the same flags cleared, the same counters touched, the same alert text shown.

In two places in the popup's reward handling, `nowTab.ToString()` is stored in a local called `text` and passed to `this.ownRank.GetMyRankIdx` to find `tabRankIdx`. In the second place, a `str` local starts empty. The switch on `nowGridType` fills it from `ranking_reward_bt1`, `bt2` or `bt3` formatted with `tabText`, and it is then passed as the message argument of the CONFIRM `AlertBox`. Each case also clears its matching `enable_w`, `enable_d` or `enable_s` flag, but only when the flag equals "y" and `tabRankIdx > -1`.

The problem is readability, not correctness. `text` and `tabText` sit a few lines apart and mean different things: one is the enum name used for lookup, the other is the display text formatted into the message. `str` says nothing about its purpose. Someone auditing the careful once-only flag clearing has to keep track of which string is which.

I'll rename `text` to `tabName` in both methods and `str` to `rewardMessage`. I'm keeping the change as a pure rename. The repeated `nowTab.ToString()` / `GetMyRankIdx` lookup could be pulled into a helper, but that changes the structure around the double-decrement guard, and that guard deserves its own review. Renaming locals is local to each method, so nothing outside them is affected. I need to update every use: the declarations, both `GetMyRankIdx` calls, the three case assignments, and the `AlertBox` argument. Missing one would fail to compile rather than misbehave silently, which is reassuring. `tabName` must not clash with an existing field or local in these methods, so I'll check that.

Since behaviour is unchanged, tests should confirm it. Claiming a week, daily or season reward should still show the matching formatted message. It should clear only that kind's flag when it was "y". Claiming twice should not decrement the counters a second time. No flag should be touched when `tabRankIdx` is -1.